Two behaviours in the security layer need fixing. First, when a certificate is already trusted by the certificate storage manager and is then blacklisted, it should stop counting as trusted. The blacklist has to win, or a revoked peer keeps being accepted. Second, comparing a null `StorageEntry` reference with null using `==` or `!=` should give the plain answer (equal, not unequal) and not fail. Both cases should be covered by unit tests alongside the existing certificate tests.

The tests already in this class cover certificate generation and signature checks. Nothing yet checks how `CertificateStorageManager` resolves a certificate that sits in both the trusted and blacklisted sets, or how the `StorageEntry` operators handle null. I suspect `IsTrustedAsync` looks up the trusted set first and returns `Trusted` before it consults the blacklist. Another possibility is that `AddBlacklisted` leaves the trusted entry in place. Either way, a certificate added with `AddTrusted` and then `AddBlacklisted` would probably still report `Trusted`. I also suspect the `==` overload on `StorageEntry` dereferences its left operand, so `null == null` probably throws or returns the wrong result. I still need to read both to confirm.

For the trust question, the blacklist should take precedence when the check runs, not rely on callers removing the trusted entry first. I will also see whether `AddBlacklisted` should drop the trusted entry. For the operators, the usual fix is to test reference equality or null on both sides before comparing any fields.

The trust test needs a real initialized container. I plan to use `XmlStorageContainer.CreateWithArgon2` with minimal Argon2 parameters so it runs quickly, a `FixedPassword`, and a path in a fresh temp folder. It generates a separate certificate and asserts `Trusted` after `AddTrusted`, then `Untrusted` after `AddBlacklisted`, so the ordering is pinned down. The null test asserts that `Entry == null` is true and `Entry != null` is false, which exercises both operators with a null left side.